The two-argument GetControlDeviceInfo returns null whenever anything goes wrong. That includes a real failure in the data layer. Callers cannot tell a bad controlNodeId or nodeUnique from a failed query. Bad arguments should still give null, but data-layer errors should reach the caller.

Today the two-argument GetControlDeviceInfo wraps both the argument check and the call to dal.GetControlDeviceInfo in a single try with a bare catch that returns null. A controlNodeId of zero or less, or a blank nodeUnique, throws " Parameters Exception", and that is swallowed. Any exception from the data layer is swallowed the same way. So a database or query fault looks exactly like a bad argument, and callers that test for null hide real failures. The three-argument overload already lets data-layer exceptions through. That asymmetry is what I want to fix.

I'll keep the validation inside the try so bad arguments still return null. I'll move the dal call after the try/catch so its exceptions propagate, and I'll update both comments. Callers that relied on null for data-layer failures probably need a look, because they will now see exceptions. Tests should pin down three things: null for controlNodeId <= 0 and for whitespace nodeUnique, the dal result on valid input, and a dal exception surfacing to the caller.